Guide (manual) pages made on a model that has never been saved are lost as soon as the model is saved for the first time. Reopening the guide shows an empty manual. "Save As" also leaves the pages behind at the old name. Separately, exporting the manual to PDF after cancelling an earlier export should still work. It should produce one PDF page per guide page, with no exceptions.

Today `GuideUI.PagesPath()` works out the pages file from `Global.SaveFilePath`. It uses `Application.dataPath + "/Guide.json"` when there is no save path, and `<doc>.guide.json` otherwise. After the first save, `SaveFilePath` points at the new file, so `LoadPages` looks next to it, finds nothing and starts a blank page. The pages the user wrote are stranded in `Guide.json`. Save As has the same problem: the new name has no `.guide.json`.

I'll make `PagesPath` a public static that takes a document path. The save code in `Creator` can then compute both the current pages file and the one for the target path. It does this after the zip is written, probably while `Global.SaveFilePath` still holds the old value; I need to check where that gets updated. For an unsaved document I move the file, so the next new document doesn't inherit stale pages. For Save As I copy it, so the original keeps its manual. I skip this when the two paths are equal (plain re-save) or when no pages file exists. Working on the files rather than calling `SavePages` avoids depending on whether the guide UI is open.

The cancelled-export path still needs a look in the export code. A cancel probably leaves state behind that breaks the next export.

Tests should pin three things. Text typed before the first save reappears after saving and reopening the guide. Both `late.guide.json` and `copy.guide.json` exist after Save As. A cancel followed by a real export completes, with no "Exception" in the output.